After reading the PPLZ general settings back from the printer, switching the unit shown for position, label width, label height or tear-off gives wrong or drifting numbers. Position X/Y arrive in dots but are saved only as 0.1 mm, so changing units has to convert them again and rounding loses precision. Width, height and tear-off are saved in only one unit. The read-back values should be stored in every unit the screen can show (dots, 0.1 mm, 0.01 inch), so that a unit change shows the printer's real value without conversion drift.

Today the TPCL_POSITION_X and TPCL_POSITION_Y handlers take the printer's value in dots and put it into numericUpDown_PPLZ_Position_X or _Y. The value is converted for the unit that CurrentPPLZPOSUnitIndex selects, and index 2 leaves it in dots. The settings copy, Parameter_PPLZGeneral_PositionX and _PositionY, gets only UnitConverter.DotsToMM0_1 of that dot count, cast to int. Label width and tear-off arrive in 0.01 mm and are kept only as 0.1 mm through CurrentPPLZLabelWidth and CurrentPPLZTearOff. Label height arrives in 0.1 mm and goes into CurrentPPLZLabelHeight. Nothing holds an inch value, or for tear-off a dot value.

That is the cause of the drift. When the user changes the unit combo, the screen has nothing but the truncated 0.1 mm figure to start from. Dots to 0.1 mm to dots, or to 0.01 inch, passes through two integer truncations, so the number shown often differs from what the printer reported by a dot or a hundredth. It is worse for position, where the printer's own unit is dots and the stored unit is not.

I could keep a single stored value and convert on every unit change. That is what the code invites, but the lossy step has already happened by then. Instead I will convert once, from the raw value, at read-back time and keep a copy per unit. For position, the main field takes the raw dot count, because that is the printer's native unit. New _mm and _inch fields get DotsToMM0_1 and DotsToInch0_01 of the same raw value at CurrentDPIValue. For width I add an inch field. For height I add an inch field, converted straight from its 0.1 mm value. For tear-off I add an inch field and a dots field, with the dots taken straight from the 0.01 mm reading through MM0_01ToDots. The comment above the position case must now say that settings keep dots, 0.1 mm and 0.01 inch, not only 0.1 mm.

A few edge cases remain. Width and tear-off inch values still pass through 0.1 mm first (MM0_01ToMM0_1, then MM0_1ToInch0_01), so one truncation happens before the inch conversion. This is probably close enough, but a test should fix the expected numbers. The position and tear-off dot conversions depend on parentForm.CurrentDPIValue being set before the read-back. If the DPI is not known yet, every value derived through CurrentDPIValue is wrong. The position writes stay inside myForm.Invoke with the control update. The new width, height and tear-off writes touch only settings data and no controls, so they probably do not need marshalling. The existing out-of-range branches still report instead of storing, and I am leaving them as they are.

Other code has to move with this. AppInfo needs the new _mm, _inch and _dots fields, and probably their save and load. The unit-change handlers have to read the stored copy for the chosen unit instead of converting. Anything that reads Parameter_PPLZGeneral_PositionX or _PositionY as 0.1 mm needs a look, because those fields now hold dots. The write-to-printer path especially must not convert them again.

A test should feed a position of a known dot count at a fixed DPI. It should check that the main field equals that count and that _mm and _inch match the converter results. It should do the same for width, height and tear-off at known raw values. It should then switch units and check that the displayed value is the stored one, not a re-converted one.